In the charge and fee table classes, assigning null to a string property such as UserCode, CostName, BefAmount, SumAmount, PaidAmount or WaivAmount throws a NullReferenceException instead of storing an empty value. This hurts because the getters on these classes can hand back null for a missing field, so copying one record into another fails as soon as any field is absent. Every such property should accept null without throwing, store it as an unset value, and keep storing non-null strings exactly as they do now.

Each setter in this class passes value.ToString() to SetValue, for UserCode, OperatorCode, CostName and the amount fields from BefAmount to PaidAmount. In the sibling table classes these properties are declared as string, and these are probably strings too. Calling ToString() on a string gives back the same string, so it does nothing useful. But when value is null, the call throws before SetValue ever runs. That is the crash. The getters in the related classes return null when a field has no value, so code that copies one record's properties into another is likely to pass null in regularly.

I could guard each setter with a null-conditional call or a ternary. Since value is already a string, though, the conversion serves no purpose, and the simplest fix is to pass value straight to SetValue. I still need to check SetValue's signature and what it does with null. If it takes object, the call still binds cleanly. Whether it stores null, DBNull or removes the field decides what the getter returns afterwards. Empty string and null should stay distinct, and passing the value through unchanged keeps them that way. The same pattern appears in the other Charges and TELTEVIA table classes, including date fields like FeesDueDate and ChanegeTime, so I am applying the same fix across all of them.

A test should assign null to each affected property and check that no exception is thrown. It should check that reading the property back gives null, or whatever SetValue's contract defines. It should also check that a normal string such as an amount survives the round trip unchanged, and that an empty string is not turned into null.